On the alliance begin screen's search tab, a search that finds an alliance whose owner has closed it to joining correctly hides the join button. Nothing currently guards the other direction: if the owner then opens the alliance to everyone, a fresh search for the same alliance should show the join button again, with its "Join" label. Stale state from the earlier result could leave the button hidden and keep players from joining an alliance that now accepts them. This behaviour needs a regression test.

The fixture already drives the real client against a server. A second raw client, Bob, creates an alliance through BobCreates. The test opens the begin screen with OpenBegin and works the UI by tapping named objects and sending "OnInput" through UICamera.Notify. Bob changes his alliance's setting by sending LJAllianceSettingCmd with an LJAllianceSettingType and waiting for LJAllianceSettingResultCmd. The search result shows under LJUIFind as LJUIButtonAlliance, which holds LJUIButtonJoin and its label LJUILabelJoinControl. I want one test that first puts the alliance in the No state and searches, checks that the result appears and that the join button is inactive, and then switches to All and searches again.

The risk in the second search is reuse. The result widget is probably recycled between searches, so the second search may find the panel already active. I therefore don't wait on the panel itself. I wait with NetRun.FramesUntil until the join button becomes active, because that is the change the second search must bring about. A fixed frame count would be flaky. Waiting on the parent's activeSelf would pass at once, before the new reply arrives. I also check the label text reads "Join", so a button that is visible but relabelled still fails. Each time Bob changes the setting, I read his result reply before searching, so the server has applied the new setting when Alice asks.

No production code changes here. If the test fails, the join button's visibility in the find panel's result handling probably isn't reset from the new reply, and that code would need a look. MinLevelLimit stays at 1 both times, so a level gate can't explain why the button is hidden or shown.